The fairground ride panel offers three choices of who may ride a facility: everyone, others, or the player alone. The request sent to the server does not carry that choice, though. Picking "others" or "self" cannot be told apart from each other once it is sent. The server should receive exactly which of the three the player picked, so the ride restriction is honoured.

Today the ride request's m_change field is a bool. The guild code that sends the request sets it with change != 0, so any non-zero selection collapses to true. Its summary also describes it as moving an already built facility, which doesn't match how the panel uses it. The panel has three options: "all", "other" and "self". Squeezing those into a bool loses information. I'll make m_change a byte carrying 1 for everyone, 2 for others and 3 for the player alone. The sender will then pass the value straight through. The serializer probably picks the field width from the type, so the server side needs a look to confirm it reads a byte here.

I'm not adding a separate enum field. Widening m_change keeps the message shape and its one call site. The existing test clicks "self" and only checks for m_itemUID=7302 in the server log, so it can't tell the values apart. I'll change it to click "other" and check that only "other/select" is lit. It should also assert the log contains "m_itemUID=7302 m_change=2". Choosing "other" means the test fails if the value is collapsed to a bool or mapped wrongly.